The scroll bar has two problems with press-and-hold. A cloned scroll bar never auto-repeats when an arrow or the track is held down, while the original one does. Also, if the scroll bar is disabled while a press is in progress, ending the press does not clean up: the repeat timer keeps running and mouse capture stays held. A clone should repeat like its source. Deactivating should always end the press cleanly, and a disabled scroll bar should still show every part as disabled afterward.

In `Clone`, the copy's `m_mouseDownTimer` is replaced with a new `System.Timers.Timer` built from the source's interval. The constructor already made a timer for the clone and wired its tick handler to it. The replacement has no handler, so holding a button on a clone never repeats, and the wired timer is probably left unused. I could hook the handler onto the new timer instead, but that duplicates the constructor's setup. It is simpler to keep the constructor's timer and only copy `Interval` onto it.

`IInteractionItem.OnDeactivated` does all its work inside `if (m_enabled)`. When `Enabled` goes false during a press, deactivation stops nothing: the timer keeps ticking, `Reset` is skipped so the long interval stays, and `SetCapture(false)` never runs. I want to stop the timer, call `Reset`, and release capture every time. `Reset` probably sets the part states back to their interactive values. So when disabled, I set all six states (thumb, both arrows, both tracks, and `m_incArrowPointState`) back to `ScrollBarState.Disabled` after `Reset`. That keeps the `Enabled` setter's promise that the states stay until `Enabled` changes, and its comment needs rewording to match. Stopping the timer before `Reset` still keeps a pending tick from acting on a press that has ended.

Tests should pin down three things. A clone of a scroll bar auto-repeats on press-and-hold and has the source's interval. Disabling mid-press and then deactivating stops the timer, restores the short interval, and releases capture. After that deactivation, every part reports `Disabled`. Deactivating while enabled should behave as before.